In the engineer calculator, the π and e keys produce expressions that do not evaluate to their values. For example, 2×π should give 6.283185307… and e^2 should give 7.38905609893065. Both keys need to give the right numbers. The euler_e constant from the Constants surface should also still evaluate to 2.718281828….

Right now Evaluate rewrites every bare identifier that is not followed by "(" or preceded by "->" through ConstantsCatalog.TryGet. It only substitutes the value when the entry is not IsMathematical. That means physical constants like c get their value, but mathematical ones are passed through untouched, and the underlying evaluator apparently doesn't resolve them. The π key writes "pi", which is probably a mathematical catalogue entry, so it gets skipped. The e key writes "e", but the catalogue's name for Euler's number is euler_e, so the lookup misses it entirely.

The smallest fix is to stop excluding mathematical constants and to map a bare "e" onto "euler_e" before the lookup. The regex already refuses identifiers preceded by a word character or a dot, so the "e" inside a number like 1e5 should not match. Any identifier will then get replaced if it happens to share a catalogue name, which the existing behaviour already does for physical constants. A test should press 2×π, e^2, and insert euler_e from the Constants card, then check each result.